The sign-on check in the Eikon connect/disconnect code compares the result of ConnectToPlatform against a bare 0. The local holding the platform instance is named commonLibraryExe, which doesn't match the IRDMC type it holds. Both make the code harder to read and keep consistent with the rest of the RDMC handling. Behaviour should stay the same.

Connect and Disconnect each create an IRDMC instance through ObjectManager.Instance.CreateInstanceFromInterface with _parameters.CommandList, and return early if the result isn't an IRDMC. Connect then sets IsSignedOn from ConnectToPlatform() == 0. Disconnect calls DisconnectFromPlatform and clears IsSignedOn no matter what it returns. The instance variable is called commonLibraryExe in both methods. That reads like a leftover and says nothing about the IRDMC interface. The literal 0 hides the fact that it means "no error". I'll rename the local to rdmc in both methods and compare against the named success code RDMC.ErrorCodeNoError.

I'm assuming RDMC.ErrorCodeNoError already exists and equals 0. If it does, sign-on semantics are unchanged. I still need to check its value, because anything other than 0 would silently change which results count as signed on. Everything else stays as it is: the early returns, the fresh instance for disconnect, and the unconditional reset of IsSignedOn. A test should pin down that a zero return sets IsSignedOn true, any nonzero return leaves it false, and Disconnect clears the flag even when the native call fails.